The RunForm test that checks backups repeat each interval and stop once the form is closed shows the form non-modally. MainForm, however, shows it as a modal dialog, where closing only hides the form and does not dispose it. So the test does not cover the real case: a timer that keeps copying after the user closes the dialog. The test should exercise the form the way MainForm does.

Right now the test calls runForm.Show(), asserts one backup exists right away, then uses the private Pump helper to spin DoEvents for up to 10 seconds until a second file appears. It then calls Close and pumps for 2.5 seconds more. For a non-modal form, Close disposes the form, which likely also stops its timer, so the "not after it is closed" assertion passes whether or not the form stops its own copying. With ShowDialog, Close only hides the form, so a timer left running would keep writing files. That is the path users actually hit, and the test cannot see it.

I am switching to runForm.ShowDialog() and using the OnDialog hook from FormTestBase. I am assuming it runs a callback against the open dialog until the callback returns true, but that still needs a look. The callback waits until the backup folder holds at least two files, then closes the dialog. After ShowDialog returns, I assert exactly two files. I then pump DoEvents for 2.5 seconds inline and assert the count is still two. Pump had only one caller left, so I inline the loop and delete the helper. I am dropping the immediate Assert.Single, because nothing can run between ShowDialog starting and the callback. A comment explains why the dialog route matters.